Today the client's App.Init clears obsolete files and converts an old save to protobuf before logging in. That is the server's job, since the server's Database owns the save. The client should only log in and load collections, and the old save must still be converted before anything reads it.

Right now App.Init calls ObsoleteFileDeleter.Cleanup and then ProtobufDataConverter.CheckAndConvert. Only after those does it schedule the login one frame later with Observable.TimerFrame(1). A comment there says the conversion has to finish before the login loads the protobuf save. That ordering ties the client boot to save-file work, and that work belongs to whatever owns the save. Here that owner is the server-side Database. I am removing both calls from Init. I am also updating the class summary so it says the Database converts an old save and clears obsolete files first. The one-frame wait for the SpawnManager stays as it is.

The ordering guarantee has to move with the calls. The Database should probably run the cleanup and conversion when it starts, before it serves the first load. Otherwise the login could read a save that has not been converted yet. I still need to find that Database initialisation point and check whether anything else calls these two helpers. A test should confirm that an old-format save is converted, and its obsolete files deleted, before the first collection load answers the login.